The property setters that wire up ComboBox2 and ComboBox3 hold their SelectedIndexChanged delegate in a local named obj. That name says nothing about what the variable is, so the rewiring logic is harder to read. The local should have a descriptive name, and behaviour must stay exactly the same.

Each synchronized setter for _ComboBox2 and _ComboBox3 does the same thing. It builds an EventHandler from the matching SelectedIndexChanged method, detaches it from the old control through withBlock if that control is not null, assigns the new value, and attaches it to the new control if that one is not null. The delegate sits in a local called obj. This is a readability issue only. The detach and attach rely on the same delegate, and a generic name hides that the variable is the event handler being moved between controls. I am renaming it to handler in both setters and leaving the rest alone: the null checks, the order of unsubscribe then assign then subscribe, and the Synchronized attribute.

I am not removing withBlock or restructuring to null-conditional calls. That would be a bigger change than a naming cleanup. Other properties in the file probably follow the same pattern, and they still need a look for consistency. Nothing observable changes, so the test that matters is that SelectedIndexChanged still fires once after the combo box is replaced, and no longer fires on the old instance.